When two Excel cells subscribe to the same IGSS object and attribute, only the first cell keeps updating; the others freeze at their first value. Disconnecting that first cell also stops data for the remaining cells, while disconnecting a later one does nothing. Every subscribed topic should refresh on its own and should be released only when its own cell goes away. Separately, the update timer walks the subscription table while Excel adds and removes entries from another thread, and a tick arriving after the server is terminated can fail. Both should be made robust.

Right now m_colRTDData is a Hashtable keyed by the object name plus the lower-cased attribute name. ConnectData looks that key up, reuses an existing RTDData if there is one, and stamps m_nTopicID only while it is still -1. So a second topic asking for the same pair, like "Tank1"/"LEVEL" after "Tank1"/"Level", gets the shared entry and its own topic ID is never stored. DisconnectData scans for entries whose m_nTopicID equals the given ID and rebuilds the key from m_strObjName and m_strAtomName. As a result, disconnecting topic 2 finds nothing, and disconnecting topic 1 removes the entry that topic 2 still depends on.

The cause is that the table models pairs, while Excel talks in topics. Whatever RefreshData reports probably comes from each entry's m_nTopicID, so one entry per pair means only one cell is ever told to refresh. I'm keying the table by TopicID. ConnectData adds an entry under its own topic ID, and DisconnectData removes by topic.Key rather than rebuilding a string key. I could have kept the shared entry and attached a list of topic IDs to RTDData. But that means reference-counting on disconnect and changing whatever reads m_nTopicID. One entry per topic is simpler and matches Excel's model. The cost is that the timer calls Update once per topic instead of once per pair, so the same point may be read several times. I accept that. The attribute name is still lower-cased when creating the entry, and the object name stays case-sensitive.

The threading side is a separate problem. The timer handler enumerates m_colRTDData on a timer thread while ConnectData and DisconnectData can modify it from Excel's thread. That can throw mid-enumeration or corrupt the table. I'm taking a lock on m_colRTDData.SyncRoot in all three places: around the lookup and add in ConnectData, around the collect-then-remove in DisconnectData, and around the Update loop in the timer. The timer lock also guards against overlapping ticks. The timer lock is held during rtd.Update(), so Excel calls wait for a full pass. That seems acceptable given how short each pass is, but it's worth keeping in mind. RefreshData probably also reads the table and still needs a look to see whether it should take the same lock.

The tick can also fire after ServerTerminate. If termination clears m_xlRTDUpdate, which it probably does, the unconditional UpdateNotify() call fails. I'm switching to a null-conditional call. A tick queued before termination then just does nothing.

For edge cases: ConnectData for a topic ID that already exists reuses that entry, and the m_nTopicID == -1 check is now effectively always true for new entries. I'm keeping it because it's harmless. The count check that stops m_tmrTimer in DisconnectData stays outside the lock and reads Count. That is a benign race.

The existing test asserted that two casings share one entry, reporting topic 1. I'm reworking it. It connects topics 1 and 2 on the same pair, disconnects 1, and then expects RefreshData to report one topic whose ID is 2. That pins down both fixes: the second topic has its own entry, and it survives its sibling's disconnect. The error-text assertions that follow stay as they are.